Reading from project storages has two faults. A TCP storage connects to the storage collection's own host rather than the host configured for that storage, so storages on other machines cannot be reached. Failover also gives up too soon or mishandles empty answers. An empty answer should move on to the next storage like an error does. Every storage should be tried once before giving up.

Today the TCP branch builds ProjectStorageTcpClient from data.name, the class-level _host and data.tcpPort. Each storage entry already carries its own host, so the client should use data.host. Then a TCP storage on another machine is reached where it is configured.

In getInfo, a failure moves current to the next index, wrapping to 0 at Count, and stops when current equals _currentStorage. The loop, however, updates _currentStorage to the new index so later reads start there. That moving target means the stop check compares against a value the loop itself keeps changing, so it does not reliably mean "back where we started". I will capture the starting index once, in first, and stop when the loop wraps back to it. Separately, a null info today falls through without going into the catch path. Throwing "Нет данных." right after the non-null break lets an empty answer take the same log-and-advance route as an error. The doc comment should say both. With a single storage, the first failure or empty answer wraps straight to first and returns null. A test should round-trip saves and reads through one UDP and one TCP server whose host is set per storage.